LanguageText carries needless clutter. It holds temporary variables that are used once and then passed straight to SetLanguage, and a bare return at the end of a void method. Tidy it so it reads cleanly, with no change in behaviour. This is part of a wider cleanup of similar patterns elsewhere.

In LanguageText, the setup path reads _languageManager.GetCurrentLanguage() into a local, currentLanguage, and passes it to SetLanguage. OnLanguageChanged does the same with signal.Language through newLanguage. Neither local is reused or needed for debugging, so I can pass the expressions in directly. SetLanguage also ends with a bare return after its last branch, which sets _text.text from _language[0].text. That return does nothing in a void method and can go. I considered keeping the locals for readability, but the call sites are one-liners and the names add nothing the method names don't already say.

Evaluation order and null handling stay the same. The _languageManager null check is untouched, and GetCurrentLanguage is still called once. The same kind of cleanup is going into SaveSettingsManager, PlayerMover and CardUI. There is no new behaviour to test. The existing behaviour of switching language on the signal and at startup should simply still hold.